Two tests in AutoAufgabenTests no longer match how the AutoAufgaben logic behaves. One is the check of which Mandanten the default Aufgabe is assigned to. The other is the test of which Aufgabenarten are offered for BuchungenAusAOC at each Location. The expectations need to reflect the real assignments and the real order and set of offered Arten, so the tests again guard the intended behavior instead of failing or hiding it.

The Mandant test currently strips 102 from the default Aufgabe's assigned ids with Except and then compares the rest to 101. That passes whether or not 102 is assigned, so it can hide exactly what matters. The default Aufgabe probably holds both 101 and 102 by now, while CurrentAufgabe holds only 102. I want to assert the full set, 101 and 102. I sort with OrderBy first, because the order GetZugeordneteMandantIds returns is not something the test should depend on. The other asserts in that test, IsMandantSelectable and the CurrentAufgabe ids, stay as they are.

In the Arten test, the expected strings join the numeric Art values in the order Aufgabenarten yields them, so the test pins both membership and order. For Zentralakte, Kanzlei and Unbekannt, Arten 0, 5 and 7 now come right before 3 and 8. Zentralakte keeps 6 after 3. Mandant stays "4,1". After GlobalValues(0), Zentralakte gains 0 and is expected as "4,1,0,5,3,8", with no 7 and no 6. These values have to come from what the production code actually yields. I still need to confirm that this order is intended, and not an accident of how the list is built, before I treat it as the specification.